The command line generated for a project list leaves out the thread count, so running it uses the default rather than the count the user set. Also, a malformed -NumThreads value silently sets the count to zero instead of leaving the default. Both should respect the intended count.

When the command line is built, it writes the exe path and then moves on to the ini path and the output files. projectList.NumThreads is never written, so the setting is lost once the command line is run. I'll append " -NumThreads:" plus the value right after the exe path, before the output files. The format has to match what the parser accepts, so the same project list round-trips.

On parsing, the -NumThreads: branch calls int.TryParse with out projectList.NumThreads directly. When the parse fails, TryParse still writes 0 to the field, which overwrites the default. I'll parse into a local and assign it only on success. Values that parse but make little sense, such as zero or negative numbers, still get through; whether they are clamped elsewhere needs a look. A test should build the command line from a project list with a non-default NumThreads and feed it back through ProjectList.Parse to check the count survives. A second test should check that a value like "-NumThreads:abc" leaves the default unchanged.